Signing in after creating an account uses the wrong password. When no redirect password is supplied, the empty value overwrites the password the user typed, so the login fails. When a redirect password does exist, it is ignored and the typed password is used instead. Sign-in should use the correct password in both cases.

Right now the assignment before SignInToAlviVel has its ternary branches backwards. If RedirectPassword is null or empty, Password is set to RedirectPassword itself, so the user's typed password becomes empty or null. If RedirectPassword has a value, it is thrown away and the typed Password is trimmed and used. The comment above that line describes this inverted behaviour, though it wrongly says Password is untrimmed only when RedirectPassword holds a value. It doesn't question it. The fix is to swap the branches. An empty redirect keeps Password.Trim(), and a present one uses RedirectPassword.Trim(), which trims it the same way Email is trimmed.

One edge case is a null Password combined with an empty RedirectPassword. Password.Trim() would throw there. I should probably check whether Password is always non-null at this point. I'll also rewrite the comment so it matches the corrected logic. A test should check both paths: a typed password with surrounding spaces and no redirect is passed trimmed to sign-in, and a redirect password wins over the typed one.